Saving the warning settings in account options can go wrong in two places. The days option name derived from a "Use…" warning name can come out mangled. When the submitted settings carry no entry for "UseQualityPeriodWarningMode", the save crashes with a null reference. The name should drop only the "Use" prefix, and a missing entry should be handled cleanly.

Right now warningDaysName is computed with TrimStart("Use".ToCharArray()). That strips any leading run of the characters U, s and e, not the literal prefix. A name whose remainder starts with 'e' or 's' loses extra letters, so the lookup of the days option probably misses. Taking Substring("Use".Length) removes exactly three characters, which is the intent. I rely on this branch only seeing names that start with "Use"; useWarningDays suggests that, but I should confirm how it is set.

Further down, temup comes from FirstOrDefault on tupleList and can be null. Both the if and the else-if read temup.Item2 without a check. I guard the update branch with temup != null. I also let the else-if treat a null temup like "value unchanged", so entity.Value still gets synced from warningArray[1]. Tests should cover a name like "UseUnit…" keeping its 'U', and a tupleList that lacks the quality-period entry: no exception, no update of qualityPeriodWarning, and entity.Value still set.